Restore progress reporting is handled differently from backup and scan. Each restore call site wraps its progress callback in a dispatcher marshal of its own, which is easy to forget when a new caller is added. Restore progress should reach the UI thread correctly however it is reported. Progress updates must never appear after the final status message.

Today both RestoreFiles call sites pass a lambda that does Dispatcher.Invoke around UpdateRestoreProgress, so the thread hop lives at the caller. One is the Apple-device path and the other is the retry loop. The comment I'm adding says backup and scan already report from their worker thread, and I take it their handlers marshal themselves, though I should confirm that. I want restore to follow the same pattern. Then a caller can pass UpdateRestoreProgress directly, and the handler guards itself with Dispatcher.CheckAccess. When off the UI thread, it re-invokes itself through Dispatcher.Invoke and returns.

I keep Invoke rather than switching to BeginInvoke. Invoke blocks the worker until the update has run. That keeps every progress report ahead of the final status the worker sets afterwards, whereas a queued BeginInvoke could land late and overwrite it. A call made on the UI thread simply runs inline. Any other restore call sites that still use their own wrapper should probably be cleaned up too. A test should pin down that progress reported from a background thread updates progressMain without a cross-thread exception, and that the final status text is not replaced by a late progress report.